The quote panel no longer builds against the updated data model. The stock-supply request that gathers material ids from the quote rows and hands them to the host still treats the material id as nullable. It needs to work with the model as it is now, so stock levels keep loading for the selected warehouse.

Right now the handler takes the rows of Wycena that have ZawieraMaterial set and reads NumeryId.IdMaterialu.Value. It keeps the distinct ids in a List<Int32> and passes them with IdMagazynu in ZasilenieStanowEventArgs to stockSuppliedHandler. The data model has changed: the panel code elsewhere now uses Rabat, WartoscNetto, Aktywny, StawkiVAT.ZW, ID and Ilosc. IdMaterialu is probably a plain Int32 now, so calling .Value on it no longer compiles.

The fix is to read IdMaterialu directly and leave the filter and the Distinct as they are. I don't want a cast or a fallback value, because the field itself is no longer nullable and there is nothing to guard. One thing still needs a look: whether the model uses a default such as zero for a row with no material. If it does, such an id could reach the host. The ZawieraMaterial filter probably rules that out.

A test should check that the event args carry the right ids. Only rows flagged ZawieraMaterial should be included, with duplicates collapsed, and the warehouse id should be passed through unchanged.